The product history report page in the reports section no longer matches its view model, so it probably fails to compile and cannot load a client's product history into its grid. It should build again, and opening it with a client and a product should fill the grid and apply the filter.

The page constructor creates vm_Relatorio_HistoricoDeProdutosPage and calls Inicializar with CLIENTE_ID, PRODUTO_ID and dgHistoricoProdutos. It then checks dgHistoricoProdutos.View for null before setting the filter. The reports code around it is being aligned with the rest of the project. Util.Relatorios becomes Relatorios, App.A gives way to TerminalParams and AppResources, and column names such as CLIENTE_ID and ID_CLIENTE are corrected. In that shape the view model's loading entry point is probably CarregarTabelaInfoProd, not Inicializar. I should confirm this against the view model before switching the call.

I am keeping the argument order and the call's place before the View check, because the comment explains that the View may only exist after the view model has the grid. The SkiaSharp using looks unused in this file, so I am dropping it rather than keeping a dead dependency. A test should open the page for a known client and product and check two things. The grid should hold that product's history rows, and the filter should be applied once View is non-null, with no exception when View stays null.